IMAP folders whose names contain a literal ampersand come out wrong in the folder tree. The server sends a literal '&' as "&-" in modified UTF-7. Today a name such as "Sales &- Support", or one that mixes an ampersand with accented characters, can show garbled text or a wrong folder name. Checked folders may also fail to match what was saved. The tree should show the ampersand as a plain '&', decode the other encoded parts correctly, and keep the saved names using a plain '&' as before. The tree should also refresh once after all folders are loaded, not once per folder.

The folder-loading loop logs each raw line and then, before splitting on the delimiter, turns every "&-" into "&". Each segment later goes through decodeString to build the displayed name. The raw segment itself is the coded name used for FindFolder and CreateFolderItem in the coded tree. The cause of the bug is that early replacement. Once "&-" becomes "&", decodeString sees a bare '&' and probably treats it as the start of an encoded run. It then swallows the text that follows, or decodes it into rubbish. The literal-ampersand escape has to be resolved after the UTF-7 runs are decoded, not before.

So the early replacement goes away, and the raw segment reaches decodeString untouched. Near its end, decodeString turns "&-" into "&" in outputStr. That happens before the comparison with utfString, so a name whose only escape is "&-" still counts as changed and returns the decoded text. The coded tree still needs the plain-'&' form, because the comment says the rules list and the engine read it that way. I build a separate coded segment from the raw one with the same replacement, and use it for both FindFolder and CreateFolderItem. That keeps existing saved paths matching. Doing the replacement inside FindFolder instead would not help, because the created item would still carry "&-". The decoded path is still built with the delimiter from decoded segments, as before.

One edge case: a decoded run could in principle produce '&' followed by '-', and the final replace would then collapse it. That seems unlikely enough to accept. I also move TVFoldersList.Items.Refresh() out of the per-folder block so it runs once after the loop. Tests should cover "A&-B" showing and saving as "A&B". A mixed name like "&-&AOk-" should decode to "&" followed by the accented character. A saved checked path with '&' should still be restored.